CFileDatabase's file-based methods (UpdateCorrections, LoadSplits, SaveSplits, UpdateSplits, plus the quotes, corrections and corporate-actions methods in the other partial files) hide same-named members of the base database class. The compiler warns about this, and code holding a CFileDatabase reference cannot reach the base list-merging helpers, such as the two-list UpdateCorrections and UpdateSplits. Those helpers are now meant to be callable with just the two lists. Both the file methods and the inherited helpers should be usable from a CFileDatabase, with no name-hiding warnings and no change in behaviour.

Today, in this part of CFileDatabase, UpdateCorrections, LoadSplits, SaveSplits and UpdateSplits are declared plain Public Sub or Public Function. COmniDatabase, which CFileDatabase probably derives from, has its own UpdateCorrections(srcCorrections, dstCorrections, ...) and UpdateSplits(srcSplits, dstSplits, ...) that merge one SortedList into another. In VB, a derived member that reuses a base name without a modifier shadows by name, not by signature. Every base overload of that name then disappears behind the derived one, and the compiler only warns about it. So a call such as oFileDb.UpdateSplits(src, dst) binds only against the seven-parameter file version and fails.

That matters more now because the base helpers are gaining Optional bUpdateDatePosted and dDatePosted parameters, so that a short two-argument call is the normal use. The fix is to mark the derived members Overloads. That makes them overload by signature alongside the inherited ones. The alternative is renaming the file methods to something like UpdateSplitsFile. That would touch every caller across the project for no gain. Shadows would make the hiding deliberate, which is the opposite of what I want.

The signatures do not collide. The file UpdateCorrections takes Boolean, Date, Boolean and a SortedList(Of String, CSymbolCorrection). The base one starts with two SortedLists. The file UpdateSplits starts with a String and an enuSymbolType. Even with the new optionals, overload resolution stays unambiguous. VB also requires that once one member of a name in a class is Overloads, every same-named member in that class is too. So both SaveQuotes variants in the quotes partial file need it together. I am applying the same modifier to LoadQuotes, UpdateQuotes, LoadCorrections, SaveCorrections and SaveCorporateActionsRecord so the class is consistent. Whether the base declares each of those names still needs a look, but Overloads on a member with no base counterpart is harmless.

Nothing about the file I/O, locking or missing-file handling changes. A test should check that the project builds without shadowing warnings for these names. Through a CFileDatabase reference, UpdateSplits(src, dst) and UpdateCorrections(src, dst) should reach the base merge logic, with the default of updating the posted date. The existing file-based calls should still resolve to the file implementations and round-trip splits and corrections unchanged.